When I ask for the next lessons to teach a class, lessons the class has already done still appear. This happens for the whole class and for a group within one subject. The lists should leave out every lesson recorded as done for that class, so teachers aren't offered work they have already covered.

Both lookups in Emploie build SQL that keeps a Cours row only if Cours.Id is not in a subquery over CoursFini filtered by idclasse. The group variant also filters by groupe, accepting the requested group or 0. The trouble is that the subquery selects CoursFini.Id. That is the primary key of the done-lesson record itself, not the lesson it refers to, so it never matches a Cours.Id and nothing is excluded. The CoursFini model links to its lesson through idcours, and Cours.isFinished already matches on cf.idcours == Id. The fix is to select CoursFini.idcours in both subqueries. Rewriting the query as a join isn't worth it.

Everything else stays as it is: the num>0 and niveau filters, the groupe handling and the ordering by num. I should probably check whether other queries elsewhere compare against CoursFini.Id the same way. A test should mark one lesson done for a class and confirm it drops out of the whole-class list. It should also confirm the lesson stays listed for another class. In the group list, it should be hidden when recorded for that group or for groupe 0, and still listed when recorded only for a different group.